The 8 MiB serialized-response limit for native inventory snapshots is written out separately in several readers. The constraint reader alone repeats it twice as a literal, and the solid topology, face and edge readers each spell it their own way. We want all of them to enforce one shared limit, so the budget cannot drift between readers and can be changed in one place.

DocumentConstraintsReader creates two SerializedCapacity instances, each with the literal 8L * 1024 * 1024. One bounds reference scanning and the other bounds the constraint rows, and both take Check so long loops stay cancellable. Elsewhere the solid topology reader compares against 8388608, the edge reader against 8*1024*1024, and the face reader against 8L * 1024 * 1024. ModelInventoryBudget already holds exactly this value as a private MaxBytes constant. The number is the same everywhere, but nothing ties these copies together.

I could add a new shared constant. Reusing ModelInventoryBudget.MaxBytes is better, because that class already owns the "bound native inventories" budget. I only need to widen it from private to internal and refer to it from each reader. It is a long, so the comparisons against int lengths in the topology and edge readers still compile, and the face reader already compares a LongLength. Constructing SerializedCapacity with it works just as it did with the old long literal. Behaviour stays the same: each budget in the constraint reader is still separate and 8 MiB, and the messages and the RESPONSE_LIMIT_EXCEEDED code are untouched. The face reader's comment that names the literal needs to say MaxBytes instead. A test should pin that a payload of exactly MaxBytes passes while one byte more throws RESPONSE_LIMIT_EXCEEDED, and that MaxBytes equals 8,388,608.